The Hindi typing form's key handler and its helpers are hard to read. The four-character window at the end of the text box is called newLetter, although it is not a new letter. The per-consonant character checks all use a one-letter name. The collection of page inputs in the converter routine is called Hec. The converter also builds a file path that nothing reads. I want these names to say what they hold and the dead local gone, so the matra-fixing logic can be followed and changed safely. Typing behaviour and conversion output must stay exactly the same.

The key-press handler takes the last four characters of textBox1, or the whole text when it is shorter than four. It stores them in newLetter and uses them to decide which matra fixes to run. If the window holds the short-i sign, with or without the zero-width joiner, ChangeMatra runs. If it holds े or ै, the ाै and ाे pairs are joined across the whole text. If it holds ा, ChangeAAkiMatra runs. The existing comment already says ChangeMatra and the भ branch write back exactly this window, so they rely on it being the tail. The name newLetter hides that. It reads as a single new character, which is the wrong mental model for anyone touching the write-back logic. I am renaming it to tail, which matches the comment.

Inside ChangeMatra, each consonant block (क, स, र, ह, ळ, य, म, त, ज, ल, न) reads the final character into a local called a. It then compares its code against 8205, the code of the joiner, to pick which swap to apply. I am calling that local last, because it is the last character of x. Each declaration lives inside its own if block, so the rename is purely local. I still need to confirm nothing else in ChangeMatra already declares a variable named last in an enclosing scope, or the compiler will reject it. I am leaving the odd test of ((int)last).ToString() == "8205" alone. Tidying it would be a behaviour-adjacent edit, and this pass is about names only.

In KrutitoUnicode, the HtmlElementCollection from GetElementsByTagName("input") is called Hec and is re-fetched before each of the three loops. Renaming it to inputs makes those loops self-explanatory: find legacy_text, then converttounicode, then unicode_text. I keep the three separate fetches and loops exactly as they are. The page is scripted, so the collection could change after the button is used. Collapsing them into one pass would be a real change rather than a rename. The htmlFileName local builds a path from the base directory and conv.htm. I need to check that nothing later in the method reads it before deleting it. If navigation uses its own expression, the local is dead and can go.

The same clean-up belongs in the neighbouring files. In the code that loops over InputLanguage.InstalledInputLanguages, CULTURE_NAME becomes cultureName. The ToString() on EnglishName goes, since it is already a string. In the line-splitting helpers, arrcon and arrstr become words and lines. The redundant cast around RegexOptions.None goes. In the suspect-word highlighting, Find is called with c directly instead of c.ToString(). That only compiles if c is already a string there, or Find accepts its type, so I need to check what those rule methods return before relying on it.

I am choosing renames over a restructure, even though the repeated consonant blocks invite a table-driven rewrite. Each block has small differences, such as the स block's different swap pattern and the र block's extra blank line. Folding them together risks changing behaviour in a routine that is hard to exercise by hand. Clear names first make any later consolidation easier to review.

A test should pin down that behaviour is unchanged. It should cover typing sequences with the short-i sign before each listed consonant, with and without a trailing joiner. It should cover text shorter than four characters, and ा followed by े or ै. The box contents must match what they are today. For KrutitoUnicode, converting a fixed input should give the same string. A page without a unicode_text input should still yield an empty string.